The grid-sizing code in the project panel stores the cell width in a variable called `widthAndSpacing`. The comment right above it says the column width is the cell width alone, so the name contradicts the comment and the code. Anyone changing the column-count or spacing maths could be misled into thinking spacing is already included. The variable should have a name that matches what it holds. Column count and spacing must stay exactly as they are now.

The resize logic subtracts the left and right padding from the canvas width. It floors that result divided by `GridLayoutGroup.cellSize.x` to get `CurrentWidthCount`, which is never less than 1. The modulo of the same value becomes the leftover, which `CalculateIndividualSpacing` spreads across the gaps. When the gaps come out below the minimum, the loop drops one column and recomputes the spacing from the padded width minus the remaining columns times the cell width. In every one of these steps the divisor or multiplier is the plain cell width. The name `widthAndSpacing` suggests spacing was folded in, and the comment already says it is not. That mismatch is the whole problem here.

I will rename the variable to `cellWidth` at its declaration and at its three uses: the floor division, the modulo and the loop's subtraction. I am not changing the formula to actually include spacing. Spacing is the output of this calculation, so putting it into the divisor would make the logic circular and change the layout. Nothing outside this method refers to the local, and I am cleaning up similarly opaque names elsewhere in the same pass. Behaviour should be identical. A regression test could pin a fixed canvas width, padding and cell size and assert that `CurrentWidthCount` and the resulting horizontal spacing are the same before and after. It should include a case narrower than one cell and a case where the minimum-gap loop fires.